The zone properties dialog no longer builds against the reworked data library. FieldData is now a class with nested types rather than a namespace. The item-type and zone-type enums use new member names. An image's toolbox picture is no longer typed as a System.Drawing image. The dialog needs to compile and behave as before. It should list zone pictures and marker pictures, select the zone's current picture, save the chosen picture, marker and marker count, and enable the marker controls only for zone kinds that carry markers. Until then the Windows edition cannot be built.

The dialog holds a SportDocDrill and an item, and it treats the item as an ItemZone throughout. It fills listViewImages with every image whose type is the zone type and fills imageComboMarkers with every marker image. Each picture is scaled into a 32 by 32 bitmap, and the image matching the zone's current ImageId is preselected. On OK it writes back MarkerId, NumMarkers and ImageId, then calls CreateMakerPoints with the chosen image's ZoneType. When the selected image changes, it turns the marker controls on or off by zone type. All of this is written against the old shape of the data layer. It imports peltevo.SportPro3.Data.FieldData as a namespace, names the bare type Item, and uses enItemType.ZONE and MARKER. It also assumes GetToolboxImage returns an Image and tests for enZoneType.Grid and Row.

FieldData has become a class that nests Item, ItemZone and the rest, so a namespace import of it no longer works. A static import brings the nested types into scope. That lets ItemZone and the enums stay short without qualifying every use. I still spell Item out as FieldData.Item on the field, on the property and in the two casts. The form exposes a property that is itself called Item, and a bare Item probably resolves to that member or clashes with another Item type. The qualified name removes any doubt. I keep the property name, because other code probably sets Item when it opens the dialog.

The enum members are renamed to Zone and Marker, which is mechanical. The zone-type change needs more care. The old Grid and Row kinds are gone, and the zone kinds that carry markers are now RectangleMarkers and EllipseMarkers, so the enabling test must name those two. I should check the rest of enZoneType for any other kind that carries markers, because leaving one out would silently disable the controls for it. The explanatory comment above that test still names Grid and Row. I should bring it in line with the new names rather than leave it describing kinds that no longer exist.

GetToolboxImage no longer hands back a System.Drawing image. The data library now seems to be kept apart from drawing code, and GDI rendering and image loading have moved into a separate SysDrawing layer. This dialog is GDI code, so casting the result to Image is the simplest fix. The cast only holds if the image loader the Windows program installs really produces System.Drawing images, which needs a look. A null picture still passes the cast, and later drawing would then fail just as it did before. I am not changing that behaviour here. The alternative would be a typed accessor on the SysDrawing side, but that belongs in a wider refactor than this dialog.

A test should open the dialog on a zone item and check a few things. Only zone images should appear in the list and only marker images in the combo. The zone's current image should come up selected. Choosing an image of each zone type should enable the marker controls exactly for RectangleMarkers and EllipseMarkers. Saving should write back ImageId, MarkerId and NumMarkers and create the marker points.